The sales sync tests never check that an allotment with no delivery challan yet shows up in the follow-up sale-term sync. Mobile users need that allotment so they can go on to issue a challan for it. The test for allotment 4004 should assert that GetSaleTermData returns it, with the correct chassis number, alongside the existing transaction checks.

This test already checks that the transaction data for allotment 4004 contains the chassis ZTI4000004 and that sales order 4004 is no longer listed among SaleOrders. After that it moves straight on to the Dashboard endpoint. Nothing checks GetSaleTermData, which the app calls next to pull pending work. So if that endpoint dropped allotments that have no challan, this test would not catch it.

I will post GetSaleTermData as user 2, branch 1, dealer 1, company 1, with an empty LastSyncTime, which is the first-sync case. I assert that the Type is "$200". Text is a JSON string, so I parse it and check that its Allotments array holds a row with ProspectId 4004 and AllotmentTractorChasisNo "ZTI4000004". That row is keyed by ProspectId, not AllotmentId, which is probably how that payload identifies it. The Dashboard assertions after this stay as they are.